The code that fills the account tree and the second drop-down list is hard to read. Every place that puts a primary-key or name string into a node's Tag or a list item's Value wraps it in an explicit cast to object. The cast does nothing, because those properties already take any object. It adds noise to a long, deeply nested loading routine. I want those assignments cleaned up so they read plainly. Nothing should change at runtime: the tree nodes and list items must carry exactly the same strings as before.

The loading code builds a RadTreeNode for each level of the account hierarchy: kol, moeen, and tafsili1 through tafsili4. Each node's Tag is set to the matching PK column of the current DataTable row, turned into a string with ToString(). Separately, the loop that fills radDropDownList2 creates a RadListDataItem for each row. It puts the row's pk in Tag, and it puts the trimmed "name" string in both Text and Value. Every one of these string assignments to Tag or Value is currently written as `(object) ...ToString()`. Some sit in object initializers and some in plain property assignments.

The cast has no effect. Tag on a tree node and Value on a list item are probably declared as object, since they accept a raw DataRow field elsewhere in the same code; `radListDataItem.Tag = dt.Rows[index]["pk"]` is assigned with no cast. Converting a string to object is an implicit reference conversion. The compiler inserts it anyway, and the stored reference is the same string instance either way. The explicit casts only make already long lines longer and hide the meaningful part, which is which column feeds which node.

So I will drop the `(object)` prefix from each of these assignments and leave everything else as it is. That covers the Value assignment in the drop-down loop and each Tag assignment for kol, moeen, tafsili1, tafsili2, tafsili3 and tafsili4 nodes, in both the initializer form and the separate-statement form. I considered a larger tidy-up: collapsing the repeated node construction into a helper, or flattening the num1…num6 index bookkeeping. That would change control flow in a routine whose nesting and try blocks are delicate, and it would mix a behavioural risk into what should be a no-op edit. Keeping the change to removing the casts makes it trivially reviewable.

Edge cases are minimal, but I still check them. Removing a cast can matter when it steers overload resolution or selects a user-defined conversion. Here each expression is a simple property assignment of a string, so neither applies, provided Tag and Value really are object-typed. I should confirm that in the Telerik types rather than assume it. If either were typed more narrowly, the original cast would not have compiled. Null handling does not change either: ToString() on a DataRow field never returns null for DBNull, and the cast never guarded against anything.

Nothing else needs to change alongside this. Code that later reads these Tag or Value properties will get strings, as before, so any casts or comparisons on the reading side keep working. The other (object) casts that may exist in the file, outside these assignments, are out of scope for this pass. I will leave them unless they sit on the same lines.

For verification, the key point is that the build succeeds without new warnings. After that, a check should load the tree and the drop-down from a known table. It should assert that each node's Tag equals the expected PK string for kol, moeen and each tafsili level. It should also assert that each list item's Value equals the trimmed name. This confirms that the stored values and their runtime type, string, are unchanged.